Any iterator method (one that uses yield) fails to compile if its body contains a lambda or anonymous method. The compiler reports a "feature not yet implemented" error for iterators that contain anonymous functions. This blocks ordinary code, such as yielding values while filtering with a lambda or capturing a loop variable in a delegate. Such iterators should compile and run correctly. Variables captured by the anonymous functions must keep their values across yield points. Each enumeration must also see its own copy of the parameters.

Today LowerIterator stops at the start whenever anonMethods is non-empty and returns null after the NYI error. The rest of the lowering never handles closures. To lift that, I need to make the iterator's state-machine class hold whatever the closures depend on. HoistLocals currently walks every child scope and gives each non-const, non-this local its own fabricated field on ic.Agg.

With closures present that is wrong in two ways. First, the parameter scope of an anonymous method (its ParametersScopeSym) belongs to the lambda's own frame. Hoisting those into the iterator class would be meaningless, so HoistLocals must skip any scope that some anonymous method owns as its parameter scope. Second, a captured local already lives in a display class instance. Hoisting it separately would split its storage from the closure's view. So captured locals should not get their own field. What must survive across yields is the display instance itself. For each display with no Owner, which is probably a top-level one not reachable through another display, I add a field named "<>8__locals" plus a counter, keyed by the display's Local. Nested displays are probably reached through their parent, but I should check that.

Captured parameters are the exception. They still get fields, because for enumerable iterators the initial parameter values are kept so each enumerator starts fresh. That is the existing IsEnumerable path, and skipping it would lose the copy.

Tests should cover several cases: a lambda capturing a local modified across yields, a loop variable captured per iteration, a captured parameter with GetEnumerator called twice, nested lambdas, and capture of this. I also still need to check that the later rewrite maps display locals through ic.Fields.